The private field in BelritiaUserController that holds the PlayerRequests instance is called pReqs. That abbreviation reads poorly next to the rest of the class. Code elsewhere in the project is getting the same cleanup of misspelled and cryptic names, such as onErrorWarchedAd, updateNextStilShowingEvent, psi and needeForOtherTutorialStep. The field should carry a clear, descriptive name. Login, registration, forgot-password and SetPlayerRequests must keep working exactly as they do today. The rename is internal only. Nothing about the public surface or runtime behaviour should change.

Today the controller keeps a private PlayerRequests reference named pReqs. Login, the registration method and ForgotPassword each check whether it is null while GameManager.Instance exists. If so, they fill it through SetPlayerRequests from GameManager.Instance.netReqs.RequestsPlayer and then call BelritiaLogin, BelritiaRegister or BelritiaForgotPassword on it. SetPlayerRequests simply assigns the field. The only problem is the name: pReqs is terse and unlike the descriptive names the project is moving toward. I'm renaming it to playerRequests, which matches its type and the SetPlayerRequests setter.

The field is private, so every use sits in this class. Those uses are the three null checks, the three request calls and the assignment in SetPlayerRequests. I also need to update the comment in Login that names the field, or it will point at something that no longer exists. I'm deliberately leaving the lazy-fetch logic alone, even though the comment admits that the call throws when the field is null and GameManager.Instance is also null. Changing that would turn a pure rename into a behaviour change and belongs in its own piece of work. The public userID property and the method signatures stay as they are. SetPlayerRequests is internal and keeps its name, so callers elsewhere in the assembly are unaffected.

The risk is low. A Unity serializer would only notice a rename on a public or serialized field, and this one is private and has no SerializeField attribute, so no scenes or prefabs depend on it. A compile check proves no reference was missed. A simple test can inject a PlayerRequests through SetPlayerRequests and confirm that Login, the registration method and ForgotPassword still reach the injected instance and report success the same way as before.